The test that checks the "unlock app" menu item sends `/ExitApp` to the device depends on a background task and a one-second wait. That makes it timing-sensitive and possibly flaky on slow or busy machines. The check should depend only on the request order.

Right now the test starts a local `HttpListener`, then uses `Task.Run` to call the blocking `GetContext`. After the click it waits up to 1000 ms for that task and reads the path from its result. This adds two timing dependencies. The task has to be picked up by the thread pool while the click is still running, and the `Wait(1000)` can expire on a slow run even when the request did reach the listener.

I'll switch to `BeginGetContext` with a callback. The callback records `Request.Url.AbsolutePath` into a local string before it calls `Response.Close`. The menu handler probably waits for the HTTP response before `ClosingMessageBox` returns. If so, the path is already stored by the time the assertions run, so I can compare `asked` with "/ExitApp" directly, with no wait. If the request never arrives, `asked` stays null and the assertion fails instead of hanging. `System.Threading.Tasks` is no longer used, so that using goes.